TBoldSystemLocatorList uses single-letter names such as b and c for a parameter and for locals in FindLocator, Contains and the rejection path of the id-update method, and Contains keeps a temporary just to return it. A reader can't tell what each value is without tracing it. The class should read clearly, with descriptive names and no needless temporaries, while its behaviour stays exactly as it is. That includes the reference comparison in Contains and the exception text.

Right now FindLocator takes an ObjectId called b and looks it up in the locators Hashtable. A missing key gives null because the Hashtable indexer returns null for it. Contains stores that lookup in c, compares it by reference with the passed Locator into a bool b, and returns b. The else branch of the id-update method builds a format string c and an argument array b holding the type's name, then throws EBoldInternal. None of these names says anything, and the same letters mean different things in different methods. That is the whole problem. This is a readability pass, and the other classes in this namespace are getting the same treatment.

I'll rename the parameter to objectId. The Contains local becomes registered, since it holds the locator registered under that id. The message pieces become message and args. Contains can return the comparison directly. I'm deliberately keeping the (object) casts so the check stays a reference comparison: an equal but different locator must still count as absent. The literal "%s.UpdateId: Tried to update ID to an internal ID" and ExceptionOptions.Default stay untouched. All of these names are private or local, so no callers have to change. Tests should confirm the following. Contains returns true only for the exact registered instance. It returns false for a locator whose id isn't registered, since null won't match a real locator. Updating to an internal id without AllowInternal still throws with the same message.